The test code repeats the same two-step pattern, creating an HwordCommand from a command string and then registering it with HwordCommandManager, in more than one place. Each test that needs a configured command should get one the same way, so the tests stay short and consistent.

In this test file, Joined builds a command with HwordCommand.Create(command) and passes it to HwordCommandManager.Configure. Then it reads ActionId and ParameterSetId to set up the actor. The test near the end that checks lastUnit does the same two calls inline before passing the ActionId to Kept. Having the same sequence twice invites drift, for example one place forgetting to configure. I plan to call a shared Configured(command) helper that creates the command, configures it, and returns it. Where that helper lives, and whether it already exists in the test project, still needs a look. The companion file is doing similar cleanup, replacing its ThisFile path helper with a shared Root(), so a common test helper base is probable.

Behaviour must not change. Configure has to run before ActionId is read, and Joined still needs the returned command for ParameterSetId. The existing assertions on ActionId, SetId and lastUnit already pin this down, so no new test is needed.